The player harness that drives a build from standard input can click buttons, step frames and dump what is on screen, but it cannot enter text. Any screen that needs a name, code or other typed input therefore cannot be scripted, and runs stall there. I want a command that types a given text into the active input field found at an object path, the same way a player's keyboard would, so that the field's visible text shows the entry and later clicks act on it.

The command loop today splits each line into words and knows `frames`, `dump`, `quit` and `click`. `click` resolves a component method and invokes it with an optional parsed argument. Nothing can set text, so scripted runs cannot get past screens that ask for input. I'm adding a `type` case next to `click`, using the same word convention: words[1] is the object path and words[2] is the text. When there is no text, it defaults to an empty string, which clears the field. It will take a single word only, because the line is split into words. The doc comment at the top gets a matching line.

To find the target I use GameObject.Find(path) rather than the Component.Method lookup that click uses, because what I need is a specific object. A missing object throws InvalidOperationException, the same failure style as elsewhere. Some targets are plain Text objects, and some are placeholders that gain an InputField. So if the object has its own Text, I write to that and stop. Otherwise I set InputField.text. If the field has no textComponent wired up, nothing will display the value, so I also write it into the child named "Text". If textComponent is set, the field probably updates the display itself, but that still needs a check in this runtime.

If an object has neither a Text nor an InputField, it will throw a null reference error. That is acceptable for a test harness. A test should type into a field, then dump it, and confirm that the Text child shows the string. It should also confirm that a bad path reports the error.